The startup loading screen and the retry screen reach the application, other states and the bundle manager through calls whose names are unclear, such as `ag`, `ar`, `au`, `A`, `aH` and `b`. That makes the startup flow hard to read and impossible to drive from tests. The wanted outcome is the same behaviour under descriptive names, so startup tests can call `State.FetchOrCreate<T>()` and `IsAttached()`.

The behaviour to keep is this: the splash shows progress, a missing bundle brings up Retry and Cancel, and Cancel turns on safe mode and reloads the application.

Today `StateInitBackground` gets its GuiSkin through `MagicApplication.ag()`, and `OnGUI` stores `GUI.skin` there when it is still null. The loading label style is built from the "Label" style of that skin. `DrawScreen` draws the background first and then returns early if `State.ar<StateInitRetry>().au()` holds. This keeps the retry buttons from being covered. After that it draws the animation frame and rebuilds the style when it is missing or when `m_prepareLayout` is set. It then asks `State.ar<AssetBundleManager>().A(...)` for four counts. While the total count is positive and differs from the current count, it shows progress and a cancel button. Cancel calls `EnableSafeMode` on the update manager and then `MagicApplication.aH()`.

None of these names says what it does. From the call sites, `ar<T>` fetches a state or creates it, `au` tests whether a node hangs under the root, `A` reports the manager's state, `aH` reloads, and `b` closes a state. I want those meanings in the names. The reload is a root-level action, since the root restarts and closes its children when the Init scene comes up again. So it belongs on `ControlNode.Instance`, not on a static of `MagicApplication`.

There is also an easier path than adding a new static per state type. `MagicApplication` is fetched like any other state, so I plan to route it through the same generic `State.FetchOrCreate<MagicApplication>()`. One way to reach singletons is easier to follow than two.

The edge cases are about behaviour staying the same. Fetching `StateInitRetry` inside `DrawScreen` may create an instance that is not attached. `IsAttached` then walks the parent chain, finds no root and returns false, so the loading overlay still draws. Whether the old accessor also created instances needs a check, so that the rename does not change this. The order on cancel must remain safe mode first and reload second, because the comment depends on the version being stored before the call. Only the names change, so the condition `num3 > 0 && num3 != num2` and the frame-index arithmetic stay as they are.

`StateInitRetry` needs the same treatment. Its Retry button should call `Close`, and its Cancel button should use the new fetch and reload. Every other caller of the old names across the project has to move too, and I still need to search for them.

Tests should pin down four things. A normal start shows the splash with a progress label and reaches the main menu. Once loading is finished, the background is detached. A missing bundle shows "Download failed", "Retry" and "Cancel", and Retry goes on once the bundle is back. Cancel after a simulated invalid bundle turns on safe mode and loads the Init scene a second time.